In MusicDataManager, GetMusicInfoNext and GetMusicInfoPrev store the track list they step through in a local called `array`. The name says nothing about what the variable holds. This file is part of a wider cleanup of vague or misspelled local names across the music player code. The local should get a descriptive name so the next/previous logic reads clearly. Behaviour must stay exactly the same.

Both GetMusicInfoNext and GetMusicInfoPrev declare an ArrayList named `array`. For BASIC or QUERY types it comes from GetMusicArray(type); otherwise it is mPlayListsMembers. The methods then move mIndex through it. Next wraps to 0 when the incremented index reaches Count. Prev wraps to Count - 1 at the start. Each returns the element at mIndex cast to IDictionary<string, object>. The name `array` only repeats the type, and both methods repeat it, so it hides that this is the list of music being walked. I'll rename it to `musicList` in both methods, including every use: the Count checks, the wrap assignment in Prev, and the indexed return.

This is a pure rename of a method-local variable. Nothing outside these two methods can refer to it, so no callers need to change. I'm deliberately not merging the duplicated list-selection branch into a helper. That would be a structural change beyond this naming cleanup. The wrap arithmetic and the shared mIndex stay untouched. No new test is strictly needed. If a test exists or gets added, it should pin the wrap behaviour at both ends for BASIC/QUERY lists and for the playlist path. It should confirm identical results before and after the rename.